The shader feature code that sorts declarations, matches a declaration to a target range, walks syntax nodes and filters tokens is very hard to read and maintain. It picks line and column numbers out of a range with hand-written bit masks and shifts. It selects node kinds by bare integer tags, and it spells simple checks as long nested chains. Some comments also misdescribe what the code does. I want this code rewritten in plain, self-explanatory terms with accurate comments, and with exactly the same behaviour, so later changes don't depend on knowing the range encoding or union tag numbers.

The code reaches into `range.code` directly in two places. `DeclarationSortKey` masks with 2097151 to get the start line and with 4292870144 shifted right by 21 to get the start column. The predicate that matches a declaration to `target` compares both values the same way. That predicate also turns `target.fileindex` into a path through `fileIndexTable.IndexToFile`. All of this restates what the range type already exposes as `StartLine`, `StartColumn` and `FileName`. Duplicating the layout means a change to the encoding would silently break sorting and matching. So I'll use the properties, after checking that `StartLine`, `StartColumn` and `FileName` give the same values as the mask arithmetic and the table lookup. Once that's done, `fileIndexTable` may no longer be used in that closure, and that needs a look. The comments about canonicalizing paths and comparing only the start position stay true as they are.

The node-kind chooser switches on `(int)kind` with cases 1 and 7 through 14. Nobody can tell from those numbers which kinds count. I'll name the cases: Effect, MainCode, ConstantBuffer, VertexStruct, BlendState, DepthStencilState, RasterizerState, Sampler and TextureSampler. The risk is mapping a tag to the wrong name. Before relying on it I need to confirm the declaration order of `ShaderNodeKind` so that each name really matches 1 and 7–14, and that switching on the value is allowed at all. The same goes for replacing `kind.Equals(...)` with `==` for `ShaderNodeKind.HlslRegion` and for the four `ShaderTokenKind` trivia kinds. That is only correct if `==` means value equality for these types, as with an enum. If they were reference types without an equality operator, `==` would compare references and change behaviour. I'll confirm that before flattening the nested ifs into one `&&` chain.

Two comments are wrong today, and I'll fix them rather than keep them. The token filter says a token is kept if it "starts at or before the offset", but the test is `token.span.End <= this.offset`, so it is about where the token ends. The child-path chooser checks `path.TailOrNull == null` and claims that a path with no tail holds "one node or none". For an F# list, only the empty list has a null tail, so that test is really an emptiness check. `path.IsEmpty` says that directly and keeps the same behaviour. A one-node path is still returned as Some, as before.

The remaining edits are noise removal. I'll drop the explicit casts to `IEnumerable<string>`, to the four-argument `PrintfFormat` and to `FSharpFunc` in `ListModule.Collect`. These should all be implicit conversions, and the compiler will tell me if any isn't. The include-cycle message text "Include cycle detected: %s" and the " -> " join stay the same.

Edge cases to keep in mind: ranges with large line or column values, where the properties must agree with the masks. Paths that differ only in spelling, which canonicalization still handles. Declarations that start at the target but end somewhere else, which must still match. An offset where no node path exists, which must still give None.

Tests should pin down four things. First, the sort order of declarations across origin rank, file, line and column. Second, target matching when only the start column differs, and when only the ends differ. Third, that exactly the nine named kinds pass the chooser. Fourth, that the token filter rejects whitespace, newlines and both comment kinds, and rejects a token whose end lies past the offset.